Several controls on the SklypoDuomenys form do nothing when used. Clicking the F1 button has no effect. Pressing Enter in the A1 or T1 boxes does nothing. Choosing an entry in the A2 or T2 lists does not fill the related fields. The same dead behaviour shows up elsewhere on this form and in the OK and Cancel buttons of the PaklaidosSkaiciuokle dialog. The code behind each of these controls exists but never runs. Each control should run its code once when the user acts on it.

The form has subs named like event handlers: F1_Click, A1_KeyUp, A2_SelectedIndexChanged, T1_KeyUp and T2_SelectedIndexChanged. Their bodies are complete. Each builds the field array, looks up a code, or reads the selected row into the boxes. None of them carries a Handles clause, though, so nothing connects them to their controls. The names follow the usual Control_Event pattern, but VB does not use the name to wire a handler, so the user's action goes nowhere.

I will add a Handles clause for the matching control and event to each sub. I could instead wire them with AddHandler in the form's Load. That would split the binding away from the handler, though, and the rest of this partial class already uses Handles in other places. Before I do this, I need to check two things in the designer file. First, F1, A1, A2, T1 and T2 must be declared WithEvents, because Handles will not compile otherwise. Second, the designer must not already attach these subs with AddHandler. If it did, each event would fire twice, and an Enter in A1 could run its lookup twice.

The same fix belongs in the other parts of SklypoDuomenys that have the same problem. That covers the GRCB, SRCB and ACB buttons, the list double-clicks, G3, the F2, F3 and F5 to F8 buttons, the edit menu item and SavivaldybeBindingSource.PositionChanged, plus OK_Button and Cancel_Button in PaklaidosSkaiciuokle. A test should click F1 once and check that its handler runs exactly once. It should also check that Enter in A1 and in T1 triggers the lookup, and that selecting rows in A2 and T2 fills the expected fields.